Setting the attached property that disables a window's close button does nothing when it is set in XAML. At that point the window has no handle yet, so the close button stays enabled. The property should work whether it is set in markup or later in code.

The change callback, DisableCloseButtonChangedCallback, reads the new value and calls DisableCloseButton. That method takes the window's handle from WindowInteropHelper. The handle is zero until the window's source is created. When the property is set in markup, the callback fires during construction, so the system-menu call gets a zero hwnd and has no effect. The existing comment admits this limitation instead of fixing it.

My plan is to check the handle at the top of the callback. If it is zero, I subscribe to SourceInitialized and re-run the same callback with the same event args, so the window and new value are applied once the source exists. Re-entering the callback keeps a single path for both enable and disable. One consequence is that the handler is never unsubscribed, so if the property changes again before SourceInitialized fires, the handler from each earlier change still runs, in order. I also update the comment in DisableCloseButton, since it now runs only with a valid handle. A test should set the property before the window is shown and confirm the close item is disabled after show.